When a backup cannot start because the controller's online service rejects or lacks credentials, the service reports the generic AccessDenied error. That makes this case indistinguishable from other access problems. Callers need a distinct error for a denied backup start on the controller. They also need distinct codes for a failed token acquisition, a backup manager already running at another address, and a missing restore target.

Today, BackupManagerError has AccessDenied = 330 and UserSessionDenied = 340. The configuration loader maps InvalidCredentialsException and NoCredentialsAvailableException to BackupOnlineServiceException with AccessDenied. AccessDenied is too broad to tell the user that the controller refused the backup start. I add BackupStartOnKrcDenied = 331 next to AccessDenied. I also add AcquiringTokenFromLandaliaUserFailed = 341 in the 340 group, RunningBackupManagerIPAddress = 921 beside the "already in use" error, and NoRestoreTarget = 991 beside the offline restore error. Each new value sits in the numeric group it belongs to.

The numbers are explicit and existing values stay unchanged, which probably matters for whatever consumes them. The existing comment near the top of the enum is about compatibility, so I only add values. The configuration path and its doc comment switch to the new code. Other places that still raise AccessDenied for credential failures, and any error-to-message tables, need a look. A test should check that an InvalidCredentialsException during GetConfiguration produces BackupStartOnKrcDenied.